Every scene and stage builder sets up the same shared pieces itself: main camera, a fader on an object named GUI, the saving manager, and for stages the pause and game-over menus. This is repeated and can drift between scenes. Each scene should get an identical common setup, so that fading and saving work the same way everywhere.

The Scene helper class already provides building blocks such as MainCamera, Object, Fill and Projectile. Each scene builder probably still puts together its own camera, GUI fader and SavingManager by hand, so one scene can differ from another. The menu tests now expect the fader to work in the main menu. They look up an object named "GUI" that carries a GUITexture, and its alpha has to fall before a level loads. I will add one entry point that creates the main camera, the GUI object tagged CameraFader with a GUITexture and a CameraFader, and the SavingManager, and that returns the fader so a caller can request levels through it. A second helper builds a stage's menus: a single object with an AudioSource, a filled GameOverMenu and a filled PauseMenu, returning the pause menu.

I prefer small helpers inside Scene to a base scene class, because the builders already compose scenes from static calls. The GUITexture has to exist before CameraFader is added, since the fader probably reads it when it wakes. The scene builders, including MainMenuScene.Build, still need to be switched over to these helpers. Tests should check that the fader fades in and then out before the requested level appears, and that the camera's music volume drops while it does.